The local print store stops working on Mono once enough print records are saved that LiteDB copies its log into the data file: that checkpoint fails. Saving, listing and deleting records must keep working past that point.

Today LiteDBHelper opens its static LiteDatabase from a file path, printData.db next to the app. Given a file name, LiteDB reads through streams of its own, separate from the one it writes through. On Mono, a write of a whole 8 KB page can stay in the writer's FileStream buffer, so those reader streams don't see it. When the log is copied into the data file at checkpoint, the copy reads stale or missing pages and fails. The fix is to hand LiteDB one stream per file, which its readers and writer then share. I open printData.db and printData-log.db myself with OpenOrCreate, ReadWrite and FileShare.Read, and pass the log stream as logStream. I keep the log file name next to the data file. I'd rather not tweak buffer sizes or flushing, since sharing one stream removes the mismatch outright.

The test saves about 1200 pages of 8 KB, enough to cross LiteDB's 1000-page checkpoint. It asserts that all 600 records are listed and then that deleting them leaves zero.